When the network drops after a player has logged in, nothing tells them. The game should show the "disconnected from server, please log in again" dialog, take them back to Login, and let a fresh login reach the Lobby as normal.

KCPUseManage and the dispose component that KCPMgrComponentAwakeSystem adds to it already exist, but the component's Awake is empty and nothing happens when it is disposed. The gate session also never gets a KCPUseManage, so a lost connection goes unnoticed by the UI. The UI already listens for Msg.UserIsOffLine on DataListenerComponent.Instance.CustomDataListenerServer. I plan to add KCPUseManage to the gate session right after HeartbeatComponent in both login paths. Then I will override Dispose on the dispose component and post that message from there.

Hooking disposal works better than watching the heartbeat. Every way the session can end, whether a timeout or a dropped socket, ends in disposing it. I post when the parent Session's inner session.Error is non-zero, and also when there is no parent Session at all, so a clean, deliberate close shows no dialog. An IsDisposed guard stops a second post. AddData comes before SetData so the key exists first. A test should check that a heartbeat is sent and that the dialog text appears after the network goes off. It should also check that confirming the dialog leaves Window_Login without Window_Lobby, and that logging in again reaches Window_Lobby with no Window_Popout.